The custom link protocol's registry names ("zalravan", its shell\open\command key, the "URL Protocol" value), the handler executable name and the pipe name are typed out as separate string literals in several projects. If one copy changes and another does not, registering, checking and removing the protocol stop agreeing. These names should come from one shared place, with behaviour left exactly as it is.

Right now CustomProtocolHandler decides whether removal makes sense by reading the default value of @"zalravan\shell\open\command" under CurrentClassesRoot. If it equals String.Empty, it throws RegistryKeyNotPresentException. The add path reads the "URL Protocol" value of "zalravan" and throws the same exception when that value is non-empty. The elevated add and remove actions write and delete those same keys with their own literals. SettingsViewModel reads the command key under CurrentUser, and the Handler program hardcodes "ZalraVanClientComs" as its pipe name. Five places repeat the same few strings, and nothing ties them together.

I'm moving every one of them onto constants in NamedPipeSettings in ZalraVan.Core.NamedPipeConnection, which these projects can already reference: MAIN_REGISTRY_KEY_NAME, MAIN_HANDLER_KEY_NAME, MAIN_REGISTRY_VALUE_NAME, COMMUNICATION_EXE_NAME and MAIN_PIPE_NAME. In this file that means a using directive and the two condition expressions. The conditions and exceptions stay as they are. The empty name that selects the default value stays a literal, and so does "ZalraVan.ElevatedAction.exe". Behaviour is unchanged only if each constant holds exactly the old text, including the backslashes in the command path. A test should pin those values, and it should confirm that add, the presence checks and remove all resolve to the same keys.